The Word export routine builds an HtmlTextWriter that it never uses, and its error message calls ToString on a string that is already a string. This is dead code and noise. I want it cleaned up, with the export's visible behavior and the error text left exactly as they are.

The method sets the response content type to application/msword and clears the charset. It then creates a StringWriter and wraps it in an HtmlTextWriter named htmlWrite. Nothing ever renders into htmlWrite, and nothing reads from it afterward. The response simply gets stringWrite.ToString(). So the wrapper is a leftover. I can drop it, and the output stays the same: whatever the StringWriter holds, which here is probably empty, since nothing writes to it. Whether the export should really render the page content is a separate question I'm not taking on here.

In the catch block, ex.Message is already a string, so calling ToString on it adds nothing. I'll concatenate the message directly. The Portuguese prefix text stays word for word. A test would check that a failure still throws an Exception whose message is that prefix followed by the inner exception's message. It would also check that the content type is still application/msword and the charset still empty.